Chained facility items end up in the wrong place. The nearest candidate point is not reliably chosen, an item's normal can collapse onto its vector without being replaced, and growing depth along the normal teleports the base point instead of shifting it. Chaining and resizing should keep items where expected.

In the nearest-point search, once isInit is set, the candidate point6 is kept only if point6.Distance(point) is less than point6.Distance(point2). That compares the candidate's distance to the target with its distance to the current best, which is not a nearest-point test. It should compare point6.Distance(point) against point2.Distance(point), so point2 and point3 track the closest candidate. After chainedItem.Vector is set to point3, the code checks Normal.IsVertical(Vector), but the comment says the replacement is for a normal that lies along the vector. That case is IsParallel, so the check should use it.

In the resize path, when Normal.IsParallel(vector), DepthSize grows by addSize. BasePoint is then assigned the offset -(Normal * addSize * 0.5) itself, which drops the existing position. It has to be added to BasePoint instead, and the comment should say "shifts" rather than "assigns". Tests should check that the closest of several candidates is picked, that a normal parallel to the new vector is replaced by the given vector, and that a nonzero BasePoint moves by half of addSize against the normal.